The test-harness command helpers repeat the same "get this object's collider, or give it a box collider if it has none" expression in four places: click, press, trigger and collision. This makes the rule easy to break when one copy changes and the others don't. The scene dump also walks every object three times, filtering for active ones each time. I want the collider rule in one documented place that all four commands use. I want the dump to collect the active objects once and reuse them. Behaviour and output should stay exactly the same.

Right now Click and Press each build a RaycastHit whose collider is the object's existing Collider or, failing that, a freshly added BoxCollider. Trigger does the same for both objects before sending OnTriggerEnter, OnTriggerStay or OnTriggerExit to each side. The collision command does it again for the ContactPoint's thisCollider. That is five copies of one rule. The rule exists because the physics only reports objects that have a collider, so a fake event has to carry a real one. I'll pull it into a small private static helper, ColliderOf, with a doc comment that says why the box collider appears.

I'm choosing a plain static method over an extension method on GameObject. It stays private to this class, and it doesn't add a name that other code might start depending on. The semantics must not shift. The `??` on a Unity component can behave oddly, because Unity's overloaded null check and C#'s `??` don't agree on destroyed objects. The helper keeps exactly the same expression, though, so whatever the current behaviour is, it stays. Changing that isn't part of this task. One side effect also stays: calling the helper still adds a BoxCollider to objects that lack one, just as before. In Trigger the order is the same too, with `other` resolved before `go`. So when both lack colliders, the components are added in the same sequence. Folding the ContactPoint initializer onto one line is purely cosmetic.

The second part is the state dump. It iterates All() filtered on activeInHierarchy for the panel/button listing. It does that again, also checking for a Rigidbody, for cars, and a third time for playing AudioSources. I'll materialise the active set once into a list and derive the car and sound loops from it. Any cost in All() is paid once, and the three sections describe the same snapshot.

That snapshot point is the one edge case worth thinking through. Today each loop re-queries, so if something between loops changed the active set, later sections would see the new state. Between the loops the code only reads components and writes to the console, and nothing activates or deactivates objects. So materialising early should give identical output. What I can't rule out without checking is whether All() returns objects in a stable order, or whether anything it calls has side effects. I'll glance at its definition. Either way, the list keeps the order of the first enumeration, so car and sound ordering match the panel section.

Nothing outside this class needs to change. The helper is private, the public command signatures stay as they are, and the console format strings are untouched.

For tests, the harness should pin down that Click and Press on an object with no collider end up with a BoxCollider, and that UICamera.lastHit.collider is that collider. If the object already has a collider, say a SphereCollider, that existing one is reused and no BoxCollider is added. Trigger should deliver to each side the other side's collider. The collision command's contact should carry the receiving object's own collider. For the dump, a scene with an inactive car and an inactive playing sound should list neither, and an active one of each should still appear in the same lines as before.